Scene point positions are still read with explicit float casts even though the coordinates are probably stored as floats already. The casts are noise that suggests a conversion that isn't happening. The goal is cleaner reads with identical positions and behaviour.

When the obstacle is set up, localPosition is built from the scene point's positionx, PositionY and positionz, and each one is cast to float. The cast is only meaningful if those fields are some other numeric type. I believe DictScenePointManager.Model exposes them as float, so the casts do nothing, but I need to confirm the field types before relying on that. If any field were still double, dropping the cast would stop the build with an error rather than change the values, so the compiler guards against a silent mistake. forward already passes eluery straight to CommonUtil.Rotation without a cast, which fits the fields being float.

The same redundant casts appear in most places where scene points are read: trigger areas, move targets and area centres. I'll clean them all up together, and also the moveDir components, whose type I need to check too, so the codebase stays consistent. A float-to-float cast changes no value, so nothing should behave differently. I'll leave casts on other values alone unless I know they are no-ops. A test should pin down that an obstacle's localPosition still equals the table's x, y and z, and that its forward and LengthR2 are unchanged.